The EFact electronic-invoicing code refers to entity types through a `DE` alias for `ModeloDeDatos`, even though that namespace is already imported directly. The redundant alias adds noise and mixes two ways of naming the same types. References should use the plain type names consistently.

In the web-service sending class, `Guardar` looks up the invoice with `contexto.Set<DE.SOL_CXC_FACTURACION>()`. `DE` is only an alias for `ModeloDeDatos`, and `using ModeloDeDatos;` sits right above it. The alias buys nothing there, and since the code also uses unqualified names like `scEntities`, two naming styles coexist for types from the same namespace. The same pattern appears in the `DocumentoSri` class: its fields `Cabecera`, `Empresa` and `Cliente`, plus the `Set<>` calls in `Leer`. So I am dropping the alias and the `DE.` prefix in both files together.

The one risk is ambiguity. If another imported namespace, such as `Utilidad` or `Utilidad.Enumeradores`, declares a type named `SOL_CXC_FACTURACION`, `GEN_EMPRESA`, `SOL_SEGURO_ENTIDAD` or `SOL_CXC_FACTURACION_DET`, the plain names would not compile. I still need to check that, though it seems unlikely. Behaviour does not change, so a clean build is the main check. An existing test of `Leer` or `Guardar`, if there is one, should still pass.